The update download block in MainForm names its HTTP response `got` and its output stream `to`. These names are hard to read and get mistaken for verbs, which slows down anyone reviewing the download path. Clearer names are wanted, with no change in behavior.

The download step awaits `http.GetAsync(offer.Source, HttpCompletionOption.ResponseHeadersRead)` into a variable called `got`. It calls `EnsureSuccessStatusCode` so an error page never gets saved as the installer. Then it opens `File.Create(file)` as `to` and copies the content into it. The logic is fine. The trouble is that `got` and `to` read like fragments of a sentence, not like an HttpResponseMessage and a FileStream. I will rename them to `response` and `output`, which say what each one holds. I keep the using block and the using declaration as they are, because the stream still has to be disposed before the hash check after the block reads the file again.

This is a pure rename inside one scope, so nothing outside needs to change. I will still search the method for any later use of `got` or `to` that needs the same rename. The comment about error pages stays as it is. No new test is needed. Any existing test that checks that a non-success status throws before a file is written should still pass unchanged.